In the enhanced dynamic array, a 0 written in front of a real position is not handled the same way everywhere. getNumberOfValues already reads a leading 0 as position 1. The multi-level getBytes, count and replace do not. So getBytes(0, 2), count("c", 0, 2) or replace("x", 0, 1) fail to act on attribute 1, and replace("y", 1, 0, 2) fails to act on value 1. These calls should follow the same rule. A 0 in front of a nonzero deeper position should mean 1, so that callers who pass 0 as "the first" get the element they expect.

getNumberOfValues already reads a 0 in front of a nonzero position as 1. The other multi-level accessors do not. getBytes(attribute, value) falls back to getBytes(attribute) only when value is 0. Otherwise it passes attribute straight to get, and a 0 there does not resolve to the first attribute. count(token, attribute, value) behaves the same way, and so do the three-level forms of both when subvalue is nonzero. In replace, the position code turns negative numbers into "append at end" and then pads with ExpandList. A 0 attribute or value reaches ExpandList and GetAttributeObject unchanged, so the element it targets is probably not the one the caller meant.

I plan to normalise at each entry point instead of inside get. Changing get would also change the bare whole-level calls. A 0 in the trailing position must keep its current meaning: it still falls back to the shorter overload. So the mapping applies only to positions that come before a nonzero deeper index. In replace, the 0 check sits beside the existing negative check as a separate else-if. That way -1 still appends, 0 becomes 1, and this happens before ExpandList and before GetAttributeObject(AttributeNo).ValueCount is read. In the three-level replace, the value check must come after the attribute has been normalised and expanded. insert and delete probably deserve the same review so the rule stays consistent, but I am leaving them as they are for now.

The test builds the array "a" VM "b" SVM "c". count("c", 0, 2) should be 1, and count("a", 1, 0, 1) should be 1. getBytes(0, 2) should give the bytes of "b", SVM, "c". replace("x", 0, 1) followed by replace("y", 1, 0, 2) should give "x" SVM "y" VM "b" SVM "c". That last case shows both rewrites land in attribute 1, value 1.